When the rider falls off the coping toward the ramp, the drop-in animation should play instead of being cut short by the flying pose, and once the rider is no longer flying the drop-in should settle back to sitting idle. The rider's animator set-up in the test scenes should match this, so the drop-in and its landing can be tested.

In RiderAnimator, the Fly-true transition leaves from every state that is neither Fly nor a trick, so a DropDown state, or any other state the rider's animator holds, jumps to Fly as soon as the Fly bool is set. The Fly-false transition leaves only from Fly, so a drop-in has no way back to SitIdle. A drop-in that starts while Fly is true is probably replaced by Fly almost at once, and one that starts while Fly is false stays in DropDown. A test that checks the current state still starts with "DropDown" shortly after FallOffSlide would then fail.

Instead of adding more exclusions to the catch-all, I name the states that may enter Fly: SitIdle, Regular, Jump and anything starting with "Sketchy". The Fly-false transition widens to cover Fly and any state starting with "DropDown". This whitelist means states I haven't listed, such as slide states, probably stay put, which I should confirm against the real asset. The comment above the method needs updating to match. The test should pin that the state starts with "DropDown" after falling toward the ramp, and that the rider ends up at a lower z than the coping without ragdolling.